Creating the user ID fails once the game has run for a while, because the time value no longer fits the conversion. Downloaded activity files also come out only partly cleaned of bad JSON. Both should work whatever the play time and the file count.

When no user ID is stored yet, the ID is built from the system language, the seconds since `epochStart`, `Time.time * 1000000`, and `rnd`, each number in hex. Both time values go through `System.Convert.ToInt32`. The microsecond value outgrows a 32-bit int after a little over half an hour of play, and `ToInt32` throws on overflow, so the ID is never built or saved. Widening both calls to `ToInt64` fixes this. The hex format still works with 64-bit values, and IDs built from small values look the same as before. I also widen the epoch-seconds value so it cannot hit the same limit later.

In the activity-file path, the loop writes `CorrectJSON` results back into `af.actFiles` while walking its `Keys`. Changing the dictionary during that walk probably makes the next step throw. The empty catch hides the error, so the remaining files are left uncorrected. Walking a copied key list first keeps the write-back simple and avoids building a second dictionary. A test should check that every file gets corrected and that an ID builds when `Time.time` is large.